A new player can't get through the stage-0 tutorial battle in the hosted game. After the first move lesson, nothing takes the tutorial to its next step. The wave never starts. The tutorial never ends. Our test only gets through by setting the tutorial state and starting the wave by hand, and the separate "win the tutorial" test jumps straight to the finished state.

The wanted outcome is that a real player can do the whole run with taps and the game's own controls:

- play each lesson
- take the castle hit without losing
- summon the units
- win and collect the unlimited-hearts reward
- return to the world and play stage 1

This is every new player's first experience.

Right now GameInterface's start coroutine resets the tutorial when the stage number is below 1. It only calls managerEnemyRespawner.StartRespawn() for stages above 0. Its comment even says Enemy_Respawn_Start is the public way to start the wave otherwise. The code moves the tutorial state itself on some steps: 0 to 1 on moving right, 3 to 4 on moving left, 7 to 8 on the first shot, 13 to 14 on the skill, and so on. The steps in between were meant to come from the tutorial's pages. The host builds none of them, and it never gives GameInterface a managerTuto. So after step 1 the state sits still. That is why the test assigns Tutorial_State and Time.timeScale directly and sends Enemy_Respawn_Start itself.

I want the host to supply what the scene would have had. In the GameInterface setup, only when the loaded level is "_game", I'll create a managerTuto child carrying a TutorialManager. That TutorialManager gets one go_Tuto page, built inactive, with a tap target. A small component on that page handles the taps. In GameInterface, the stage-0 branch will call managerTuto.OnTutorial() where other stages start respawn. I still need to check that OnTutorial is what activates go_Tuto. The comment in GameInterface also gets updated to say the page starts the wave.

I'm choosing this over simpler alternatives on purpose:

- Starting respawn for stage 0 in GameInterface would be simpler, but wrong. The wave should begin only once the player has been through the move lessons and tapped on to step 7.
- A separate handler per step would scatter the rules.

So one generic page applies a single rule. A tap moves the state up by one, except on steps the code advances itself (0, 3, 7, 10, 13 and the odd steps from 17 on, RespawnButton) and on 36. On those steps the tap does nothing, so extra taps can't skip a lesson. When a tap lands on 7 or 10, time resumes at 1.3. Landing on 7 also calls Enemy_Respawn_Start.

Edge cases:

- Step 50, the castle-hit lesson, can interrupt at any step. A tap there restores Tutorial_State_Backup instead of incrementing.
- Step 36 ends the tutorial. The page's Update watches for it and calls TutorialManager.inst.TutorialEnd(). I expect that removes the manager, but it needs confirming.
- Wiring the tap in OnEnable/OnDisable matters, because the page stays inactive until the battle starts.
- Restricting the manager to "_game" probably keeps it out of other battle scenes that share the GameInterface setup.

The test becomes one journey, and the separate win test folds into its end. It should check each of these:

- Moving right gives 1, and three taps stop at 3.
- Moving left gives 4 with time stopped.
- Taps reach 7 at 1.3 speed, then the first skeleton shot gives 8 with time stopped again.
- After walking past, the castle hit gives 50 with backup 11, and the gate keeps 600 hp.
- The skill gives 14, and taps give 18 with the TUTORIAL_UNIT6 message.
- Dog, Mummy and Archer get summoned, with an archer alive afterwards.
- Taps reach 36. Then the battle is won, the TutorialManager is gone, and the stage is 1.
- The PvP and reward popups appear and the unlimited heart is granted.
- After quitting to WORLD, stage 1 starts its wave by itself, which shows nothing tutorial-only leaks into it.